The PLC communication class no longer fits the updated shared framework. The device layer (123 G4) now keeps each device's communication among its tool nodes under the node name, as other devices already do. The verify-result enum and the application tag for the communication manager have been renamed, and the PLC communication interface now has to report which PLC type the project's device needs. The class should compile against these libraries and sit in the tool-node tree. Connection, verification and the "open communication manager" prompts must behave exactly as before.

Today `PlcCommunication` derives from `DeviceCommunicationBase` and implements `IPlcCommunication`, `IDisposable`, `IProcessManagerConfiguration` and `IEthernetIPScan`. It does not implement `IToolNode`, but the device now expects its communication object among its tool nodes. Three other pieces still use old names: the communication-manager launch refers to `PelreLin.DIAStudio.AppInfo.APPTag.COMMGR`, and `VerifyConnectedDevice` and the commgr mapping refer to `VerifyDeviceResultType.Disconnected` and `DeviceDetected`. These no longer match the shared libraries. The sibling files are being moved to the new names in the same way, including `AppInfo.APPTag.Commgr` in the third-party HW config.

For the tool node, I give the class the full `IToolNode` surface. I keep it as thin as the interface allows. `Name` returns the existing `NODE_NAME`, and `Enable` is always true. `IsOnline` follows `IsConnected`, so the tree shows the live link state. The node has no password window, retain data, download or upload item, or find-and-replace, so those members return null or false. The transfer, structure and cleanup methods are empty. I could have built a separate wrapper node that holds a reference to the communication object. That would add a second object whose lifetime has to track this one, though. The other devices put the communication class itself in the tree, so I follow the same pattern.

The enum rename is mechanical, but I check the meaning carefully. `NotFound` replaces `Disconnected`. It stays the starting value, so `CanConnect == false` still returns at once with it, and so does a failure of both identity reads. `NotMatched` replaces `DeviceDetected` after either `ReadDeviceId` or the fallback `ReadEmbuDeviceId` succeeds. Only the simulator and real-device checks can then raise the result to `Matched`. The commgr switch maps `NotFound` to `Find_Device_Fail`, `NotMatched` to `Find_Another_Device` and `Matched` to `VERIFY_COMM_OK`. The fallthrough stays `Find_Device_Fail`, and `IsDeviceMatched` is still set only for `Matched`. The three `RunApplication` calls change only in the tag they pass. The launch-only return and the Yes/No warning prompts stay the same.

`IPlcCommunication` now declares `ProjectPlcType`, so I implement it as `resource.DeviceTypeCode`. This reads straight from the PLC resource the class already holds. I do not want to cache it, because the resource is the one place that knows the project's device type. I also add a field for the communication setup view while its window is open. There is a small `ShowErrorMessage` wrapper over `DIMessageBox.Show` with the error icon. There is also `ReadDeviceSerialNumber`, which asks the device for its product serial number (QIP object 0x84) through `TryDeviceIdentify` with `ReadSingleInformation`. The call sites for these helpers probably belong to the setup and verification flow, and I still need to check them.

The serial helper has a few edge cases. It must return false, with a null serial, when `ModbusComm` is null and when the identify call fails. It must also return false when the returned dictionary lacks the key. The key is the numeric value of `ObjectIdCode.ProductSerialNumber` written as a decimal string, and I need to confirm the protocol layer keys its results that way. Reading the resource in `ProjectPlcType` assumes it is already set, which should hold once the communication is in use.

Tests should pin down several things. `Name` must equal `"PLCCommunication"`, and `IsOnline` must track `IsConnected`. `VerifyConnectedDevice` must return `NotFound` when `CanConnect` is false. The commgr verification must map each of the three results to its old `VerifyCommgrResultType`, and `IsDeviceMatched` must be true only for `Matched`. `ReadDeviceSerialNumber` must return false without throwing when there is no Modbus connection. Finally, `ProjectPlcType` must return the resource's device type code.